When a process is launched with an application path that contains spaces, such as one under Program Files, it can start the wrong module or fail. The path is placed on the command line without quotes. Such paths should launch correctly without callers quoting them by hand.

Right now the command line is built in a StringBuilder: the application as is, then one space, then args. The application name passed to CreateProcess is null, so CreateProcess takes the module from the first token of the command line. An unquoted path containing spaces therefore splits at the first space, and the wrong executable runs or none is found. The existing comment already names this pitfall. I want to wrap the application in double quotes, but only when it does not already start with a quote. Callers may already quote the path themselves, and double-quoting would break them. Checking StartsWith with an ordinal comparison is a cheap guard for that. A path that begins with a quote but does not close one is the caller's problem. I'd rather not parse further.

The same joining logic lives in another launcher. Its comment says callers must quote, so I'll apply the same rule and update that comment too. That keeps the two paths consistent. I'd rather not pass the application as lpApplicationName instead, because that changes how the module is searched for. Tests should build the command line for a spaced path, an already-quoted path, and a plain path. Each should come out with exactly one pair of quotes, followed by a space and the args.